The promotions page in the product registration area does not build. Its state checks compare against promotion states that the promotion state enum no longer has. Its filter setup also passes named arguments that the grid panel's filter methods no longer accept. The page should build against the current enum and grid panel API and keep its current behaviour. Closed or cancelled promotions must stay locked. Only valid promotions may print labels or be closed. The filter area must still hide the general search box and the filter menu button.

The page guards several of its actions with the promotion's state. Editing dates, editing the description, the edit path in the operation check and finalising all refuse a promotion whose Estado is Encerrado or Cancelado. The same error, "Promoção já encerrada ou cancelada.", is thrown in each case. An active promotion has its start-date box disabled. Label generation is refused unless the state is Ativo. Closing also requires Ativo, while cancelling is allowed from any state that is not already closed or cancelled. The cancel handler calls FinalizarPromocao with Cancelado.

PromocaoEstadoEnum now exposes feminine names: Encerrada, Cancelada and Valida. The page still uses Encerrado, Cancelado and Ativo, so it fails to compile. The user-facing texts already say "válidas" and "não válida", so Valida is the right counterpart for Ativo. It is a rename, not a new state. I could add aliases to the enum to keep the old names working. But that would leave two names for one value and hide the mismatch. The cleaner fix is to update every reference here, including the comment that names the Ativo state. I keep each condition's shape exactly: the equality checks stay equality checks, and the inequality guards on labels and closing stay inequalities. That way the rules do not shift. The acao parameter of FinalizarPromocao is the same enum type, so its two branches and the value passed by the cancel handler change along with it.

The filter setup has the same kind of drift. InitFilters is called with hasSearchArea: false, showButtonFilter: false and visibleCombo: false. The grid panel now takes parameters that describe hiding rather than showing, so the booleans invert. No search area becomes isTxtFiltroTodosHide: true, and no filter button becomes isBtnMenuFiltroHide: true. visibleCombo has no obvious counterpart, so I drop it. I still need to look at what the panel now does by default with that combo, in case the listing gains a control it did not have before. The Descrição and Dt. Encerramento filters pass fieldCompositeAddCheck: true, which no longer exists. They go back to the plain two-argument form. I should confirm the default does not change how those fields combine in the search.

Other pages hit the same API drift, and they need the same treatment wherever they break. Some use txt:, titulo: or columnCaption: for the caption. Some use unknown InitFilters flags. One passes a bare false where a default-values array is expected. The remaining files also need a search for the old enum names. PromocaoBusiness.DesativarPromocao and anything that persists or displays the state are probably affected too.

One edge case is the Estado filter built with AddFilter on entityInstance.Estado. If its combo lists enum member names, users will now see the feminine names. That is likely intended, but worth checking. Stored values should be unaffected as long as the numeric values of the members did not change, and I need to verify that rather than assume it.

Beyond a clean build, tests should pin down the state rules. Dates, description and finalisation must be rejected for Encerrada and Cancelada. The start date must be disabled only for Valida. Labels must fail for anything but Valida. Closing a non-Valida promotion must raise "Não é possível encerrar uma promoção não válida.", and cancelling must succeed from any open state. A check on the filter area should confirm that the general text box and the menu button stay hidden.